The comments on the quiz diagram enums VocaType and VocaProgress are long English notes that narrate how other scripts cast values into them. They tie the enums to outside implementation details and do not match the team's short Korean comment style. Each enum should keep a brief Korean note stating only what its values mean.

Right now the VocaType comment explains the mapping through BookQuizDiagramScript's cast: categories B, C and D map to 0, E to 1, F to 2, and anything else to 3, which it links to VocaStepInfo's fourth sprite set. The VocaProgress comment calls the enum an index into VocaStepInfo's sprites and lists 0, 1 and 2 as upcoming, current and done. These notes describe another script's internals, so they go stale whenever that script changes. They also read differently from the Korean comments the team is adopting in the EnumTypes enums. I will state the meaning directly instead: B, C and D are Picture, E is Typing, F is Listening, and anything else is Speaking. For VocaProgress, a short note that it is the VocaStepInfo sprite index is enough.

The risk is in what the old comments implied. Callers probably cast ints into these enums, so I leave the member order and values exactly as they are. The edit touches comments only, so runtime behaviour does not change. If anything, a test could pin each member's ordinal so the casts stay valid, but no behaviour test is needed.